The caller-ID handoff field in the sales form and the call-center forms is named xXback. The name tells a reader nothing about what the field holds: the caller number extracted from the port or the call queue, waiting for the timer to pick it up, with "-1" meaning nothing is pending. Rename it everywhere to say what it holds, keep the comments that describe it in step, and leave behavior unchanged.

Right now xXback is a string slot that starts at "-1". In this form the port-reading code writes a substring of the incoming text into it, just before txtData is reset. In the call-center code, LogDequeue writes CallerIdNum into it, but only when the channel matches ThisChanel. Each form's calls_Tick takes the value and puts "-1" back in one Interlocked.Exchange, and it calls mange_call only when the value it took is not "-1". The behavior is fine. The trouble is the name: a reader has to trace both the writers and the tick handler to learn that it is a pending caller number. I am choosing pendingCallerId because it names both the content and the fact that it waits to be handled. The "-1" sentinel stays as it is. Swapping it for null or a flag would change the Exchange comparison, so that is a separate job.

This is a pure rename, so every place that refers to the field has to move together. That means the declaration, the `ref` argument in each Exchange call, the writer in the port parser, the writer in LogDequeue, and the summary and inline comments that mention xXback by name. Any stale comment would mislead the next reader. I should also search the rest of the project for other uses, in case designer files or other forms touch the field. No test needs new behavior. A build, plus a check that an incoming call still opens mange_call exactly once per number, is what should be pinned down.